Quest list rows are reused between quests. Once a row has shown a quest without a required item, its required-item display stays hidden, even after that row is given a quest that needs an item. Players then cannot see what a quest needs. The required item should always appear for quests that have one.

In QuestListSlot, the branch that handles a quest without a required item calls SetActive(false) on m_RequiredItemUI. The else branch never turns it back on. It only chooses whether m_ItemSprite is shown, based on whether QuestType is 3. Slots are recycled when the window refreshes, so a row that once hid the UI keeps it hidden for the next quest. The sprite toggle alone cannot fix this, because its parent object is still inactive.

I will wrap the else body in braces and call SetActive(true) on m_RequiredItemUI before the QuestType check, so every refresh sets both states explicitly. I prefer this to resetting the slot elsewhere because the visibility decision stays in one place. TowerSlot has a similar problem with leftover state and gets the same kind of explicit else. A test should put an item quest into the row another quest held before, call UpdateWindow, and assert that m_RequiredItemUI is active.